When the article list is scrolled with the mouse wheel to its end, the first row it reports does not match the rows on screen, and a single wheel notch back does not move the rows at once. The list should report its end position correctly and respond immediately when scrolled back.

The existing test ListScrolledByMouseWheel fills the article list with 30 rows. It sends one wheel notch and checks that FirstDisplayedScrollingRowIndex equals SystemInformation.MouseWheelScrollLines. It never tests the list's end. At the bottom, the grid's reported first row can probably drift from what is painted. When that happens, the next notch back only uses up the extra offset and nothing visibly moves. I need to look at how the wheel handling clamps the first row near the end. The fix belongs there, not in the test's expectations.

I'm extending the test rather than adding a new one. After the first notch I send 60 more notches down, which overshoots 30 rows. At that point FirstDisplayedScrollingRowIndex plus DisplayedRowCount(False) must equal RowCount, so the reported first row really is the one shown. Then I record the display rectangle of the last row, send one notch up, and assert that the rectangle has changed. That pins down that a single notch back scrolls at once.